Point clouds with 16-bit RGB colour payloads come out with the wrong palette colours. Each channel is passed to the ARGB value at its full 16-bit size instead of being brought down to the 8-bit range that colour needs. RGB16 clouds should show correct colours, and RGB8 should stay as it is.

The RGB8 and RGB16 payload formats share one case. It casts `v[index]`, `v[index+1]` and `v[index+2]` straight to int and hands them to `SysCore.MakeArgb` with alpha 255. The existing comment even says RGB16 values are not rescaled. For RGB8 that works. For RGB16 a channel can be far above 255, so the colour added to `result.palettes[paletteIndex]` is probably garbled or wrapped rather than a scaled-down version of the real colour. The fix belongs in this shared case, where both formats already meet.

I'll set a shift of 8 when `payload.format` is RGB16 and 0 otherwise, and right-shift each channel before the cast. That keeps the high byte. It maps 0xFFFF to 255 and leaves RGB8 values untouched, since a shift of 0 changes nothing. Dividing by 257 would round a little differently, but the shift is simpler and is exact at both ends of the range. The comment needs rewording to match. A test should check an RGB16 channel of 0xFFFF giving 255 and 0x8000 giving 128, and that RGB8 colours are unchanged.